The JSON-RPC decode code for the radm device managers uses lambda parameters with numbered names like _value_49 and _value_148. These say nothing about what the variable holds and make the decoders hard to read and compare. They should get names that describe their role, and behaviour must not change.

In this decoder, dsamList is built by selecting over the "dsamList" JSON array. Each element goes through ObjectProxy.Decode and DsamDevice.StaticCast, and the List constructor collects the results. The lambda parameter is called _value_49. The numeric suffix carries no meaning. Similar suffixes show up in the oldMapping and newMapping decoders and in the PowerDeviceManager powerDevices decoder, so I want one naming convention across them: _entry for a key/value pair object, _element or _value for an item of a plain array, and _key and _values where those locals appear.

Here I rename _value_49 to _value. It is a lambda parameter, so the rename stays local. Still, I have to check that no enclosing local named _value exists in this method, because C# forbids a lambda parameter that shadows an enclosing local. The related files are getting the same kind of rename, and other generated files probably need it too. No behaviour changes, so the existing decode tests are enough. A round-trip of dsamList through encode and decode should still produce the same devices in the same order.